Achievement thresholds don't match what the achievements say. "Student" claims "Hit 8 keys in a row." but unlocks at a streak of 4, and the other streak and total-hit achievements fire at streaks of 2 through 12 too. Unlocks should follow the descriptions: streak achievements at their stated streak lengths, and the accumulative ones on the total number of hits, so players earn what the text promises.

Today CheckIfUnlockedAchievement unlocks IDs 0 to 5 on exact hitsWithoutFailing values of 2, 4, 6, 8, 10 and 12. ID 1's description says eight in a row, yet it fires at 4. IDs 4 and 5 are about accumulated hits ("Hit 50 keys accumulative." for ID 4), but nothing counts total hits at all. So I move the streak checks to 2, 8, 20 and 50 for IDs 0 to 3. For IDs 4 and 5, GameValues gets a totalHits field, and the checks become totalHits equal to 50 and 100. The comment on the method and the GameValues summary need updating to match. The hit-counting game code has to increment totalHits as well; I still need to look at where hitsWithoutFailing is set. I keep exact equality rather than switching to >=, because the existing design relies on it together with the AlreadyUnlocked and isAchievementUnlocked guards. A value that is skipped still unlocks nothing, and that stays as it is.

The streak test should pin the new threshold. A streak of 4 must no longer show the Unlocked panel, and 8 must unlock Student exactly once even when checked twice. After Scene.Build, a streak of 8 must stay silent. Setting totalHits to 50 should then surface the accumulative achievement's description, proving the total-hits path works after a restart.